When downloading PDF drawing files or creating drawings in a batch, an error on one file or drawing is silently swallowed. The user sees no sign that anything failed and cannot tell which items were skipped. Failures should be reported, while the remaining items still get processed and the progress bar still advances.

In the PDF download loop, every item in pDFDrawFileList gets its own try around folder creation and createDWGModel.DownloadTemplate. The catch is empty, so a failure only skips that file. The batch drawing-creation loop is built the same way: an outer try for each drawing and an inner try deeper in the nesting, both with bare empty catches. Per-item isolation is the right design and I want to keep it. The problem is that nothing gets recorded. I'll catch Exception explicitly and pass it to ExceptionUtil.ExceptionExport, which is the reporting path the project already has.

Rethrowing or letting the exception escape would be wrong here. It would abort the loop and leave later items undone. The progress update runs before the try in the drawing-creation loop (_current++ and CADUtil.SetBarProgressCurPos), and _current++ is the first statement inside the try in the PDF loop, so the count keeps moving either way. The comments that say errors are "swallowed" need rewording to say they are reported. A similar empty catch in one other module is getting the same treatment. A test should force one item to fail and confirm the exception is exported, the later items are still processed, and the progress count reaches the total.